Files that import TagServiceEncapsulatingModule, AlarmSubsystem, ConstantsSubsystem, SafetySubsystem and BlockSubsystem no longer compile: these names are now types, not namespaces. Consumers should still use the nested types by their short names, with no change to behaviour.

This file brings in Siemens.Welrator.Lang.IdentManager.DOL.DependencyAbstraction.Tag.TagServiceEncapsulatingModule with a plain using directive, which C# accepts only for a namespace. TagServiceEncapsulatingModule, like AlarmSubsystem, ConstantsSubsystem, SafetySubsystem and BlockSubsystem, is probably now a static class holding nested types, so the directive fails. Switching to using static keeps the nested types and static members reachable by short name. Nothing else in the file has to change. Fully qualifying every use, or adding one alias per nested type, would touch far more lines for the same result.

The same one-word fix applies to every file that imports one of these containers, including the ones inside a namespace block, so I need to sweep the whole solution for them. One risk is that using static also brings in static members, which could make a short name ambiguous with another imported namespace. I should check for that. The test is a clean build with no new ambiguity errors, and the existing tests should pass unchanged, since behaviour does not change.